BuildDescription builds a human-readable description of a decoded barcode, and its local variables have meaningless names (num, text, text2). That makes it hard to tell which string holds the checksum note and which holds the scan-direction note. Please give them descriptive names so the method is easier to read and maintain. The output text must stay exactly the same.

BuildDescription reads GetCheckCharPosition into num. It uses that value to build a checksum phrase in text, where -1 means no check character, the last position or the one before it gets its own wording, and anything else names the index. It appends " checksum)" only when the phrase is non-empty. Then it builds a scan note in text2, which stays empty for Code5 and otherwise starts "  scanned: " and adds right, down, left or up for directions 90, 180, 270 and 360. Nothing is wrong with the behaviour, but the generic names force a reader to trace every assignment to learn what each string means. That matters more because both strings are probably stitched together later in the method, after GetLayout.

I'll rename num to checkPosition, text to checkNote and text2 to scanNote. I'm keeping the control flow, the literals (including the odd "MyHashMapTool index" wording) and the null initialisation of scanNote exactly as they are, because this is purely a readability change. The renames have to reach every later use of text and text2 in the rest of the method, so I need to look past GetLayout and make sure no old name is left. The existing tests on the description output, if any, should cover every check-position branch and each direction, and should still pass with identical strings.